For UCA filter casings, Blatt 10 looks up the group (Gruppe) by the casing's nominal size and fire protection. The lookup matches the wrong rows, so order codes end in "/F" instead of "/R". The lookup should pick the right row so order codes and VDI geometry come out correct.

Today the Blatt 10 lookup searches V110.V700 for the first row whose Mass equals _Mass and whose Brand equals _Brandschutz, then takes that row's Index as gruppe. If no row matches, v700 stays Nothing and the method returns -1. In VDI700, Mass returns Nenngroesse and Brand returns Produktname. These are not the Blatt 10 fields, so the comparison is made against the wrong data. That is probably why the UCA order code gets "F" where "R" is expected. The fix belongs in those properties. For Blatt 10, Mass should read field 5 through V(5), and Brand should read field 6 through V(6). Patching the comparison here instead would leave the properties wrong for every other caller.

While I am at this line, I am making the predicates null-conditional with x?.Mass and x?.Brand, so a Nothing entry in V700 is skipped instead of throwing. Other callers of Brand and Mass still need a look, since their values change. The expected UCA order codes in tests move from "/F" to "/R". A VDI geometry case for UCA-1SPF-0/1220x610x600/R should pin the casing at 600 deep, 1325 wide and 710 high.